In the load case list, rows don't switch between single-value fields and fatigue Min/Max fields when a case's type changes. The bound IsFatigue and IsNotFatigue visibilities never reach the UI. Each row should show the fields for its own type.

The IsFatigue and IsNotFatigue setters in this class store their Visibility value but raise PropertyChanged with the name "Visibility". No property of that name exists here, so WPF bindings on IsFatigue or IsNotFatigue never refresh. The doc comment above IsFatigue even records this. The new load-case action's setFatigue loops over every Einwirkungen in EinwirkungenListe and assigns both properties per row, so the bug now shows up directly in the list.

The fix is to raise each event under its own property name and drop the comment describing the mismatch. I'm not adding an extra notification for "Visibility", because nothing appears to rely on it. Still, any XAML or code listening for "Visibility" on this class needs a look. A test should set IsFatigue and IsNotFatigue and check that PropertyChanged fires with exactly "IsFatigue" and "IsNotFatigue".